If standard input ends while the daytime client or the echo client is asking for the server IP, the client should print the prompt once and then exit quietly. Today it probably re-prompts without end or fails, which breaks piped or scripted use and can hang tests.

Both clients ask for the server IP inside a loop that only exits after a successful connect. Each pass prints "Enter the server IP:" and reads the answer with Console.ReadLine. At end of input ReadLine returns null, and that null goes straight into the connect attempt. I have not traced exactly what happens next, but it probably either throws and gets caught by the loop's retry path, printing the prompt forever, or escapes as an error. Neither result is a clean exit. The fix in each client is to return as soon as the read gives null, before the try block. A null check is clearer than relying on whatever exception a null host raises, and it keeps closed input separate from a bad address, which should still re-prompt.

For the tests, I run each client once with no input lines at all. The output should be exactly one "Enter the server IP:" line and the process should end. Comparing the whole output also rules out a repeated prompt or an error message. In the daytime test this sits just before the existing run with real input. In the echo test it runs while the echo server is up, which is harmless.